Looking up an object by a short path such as "CritRatePanel/ValueTextTMP" fails when the first name is not a scene root. Lookups should also work from any active object named by the first segment, so tests can reach nested labels without spelling out the full hierarchy.

Find splits the path once at the first slash. It first tries a root named by the first segment, then that root's child path. If that fails, it searches every root for an object whose name is the entire path string. A name never contains a slash, so a path like "CritRatePanel/ValueTextTMP" can only succeed through the root branch. Nested panels below "== UI ==" therefore throw "no object at". Only single names, such as "PlayButton", work through the fallback.

The fix is to search the roots for the first segment alone. Once that match is found, resolve the remainder with Transform.Find, which also reaches inactive children. I only take the first active match. If that object lacks the rest of the path, Find returns null and we throw. Trying every match would handle duplicates better, but that is more work for now. Single-name lookups without a leading slash behave exactly as before. Tests should pin down both a short nested path and a full root path.